The worldtype constants are named Hipnotic and Rogue, but what they pick is metal/runekey versus base/keycard key models, names and sounds. Several places also compare against bare 1 and 2. Key handling should read by what each world type means and use the named values everywhere.

Today QGame declares Hipnotic = 1 and Rogue = 2. Those names say nothing about what the values choose. Worldtype 1 gives m_ models, runekey sounds and the "runekey" name. Worldtype 2 gives b_ models, basekey sounds and the "keycard" name. The key pickup in this file compares W.WorldType against the literals 1 and 2 when it picks misc/runekey.wav or misc/basekey.wav. The door key sounds do the same, and the KeyName switch uses case 2 and case 1. I rename the constants to Metal and Base, keeping the values 1 and 2, and replace every bare literal with them. That way one table of meanings drives models, names and sounds.

The values do not change, so level loading and behaviour stay as they are. The Unity key-model prefix code refers to QGame.Hipnotic and QGame.Rogue, so it has to switch to the new names or it will not compile. Its comment still mentions Hipnotic and Rogue and is worth a look. A test should check that worldtype 1, 2 and 0 still give the same sound paths, model prefixes and key names as before.